The view models (SettingsViewModel, ScanWorkspaceViewModel and the main window view model) are split across several partial-class files. The same observable fields and private helpers are probably declared in more than one of those files. C# rejects duplicate members, so the project either does not build or only builds in a fragile state. I want each property and helper defined exactly once. Nothing the XAML binds to may be lost, and defaults and change notifications must stay as they are. This matters because the partial split is meant to make these large classes easier to maintain, not to hide copies that drift apart.

SettingsViewModel declares a long run of [ObservableProperty] backing fields in its license, storage, theme, language, server-sync and update sections. Examples are _machineId, _licenseStatusText, _storageOverview, _themeModes, _serverUrl and _releaseNotesText. A few section comments such as "Server Connection Card" and "Scanner Binding Display" sit among them. These fields look like copies of fields that another partial file of the same class probably also declares. The other view models show the same pattern more plainly. ScanWorkspaceViewModel's UpdateExtractionEngineBadge still assigns ExtractionEngineBadgeTooltip, and another of its files declares _ocrDrawerWidth-style fields with NotifyPropertyChangedFor(OcrDrawerGridLength). So the declarations I am dropping here are not the only home of those properties.

The likely cause is that the partials were carved out of one large file without deleting the originals. The CommunityToolkit generator then emits a property per field in each partial. Together with the duplicate field itself, that is a duplicate definition the compiler refuses. The same reasoning covers the private RebuildOcrFormattedDocument and LoadBatchesAsync in the main view model, which probably exist in another partial too. It also covers a handful of using directives that no longer appear to be needed once those bodies go.

I delete the redundant declarations rather than renaming one copy or merging everything back into one file. Renaming would break every XAML binding and every call site that uses the generated property name. Merging would undo the split that keeps these classes navigable. I keep whichever declaration lives in the partial that owns the related logic. In SettingsViewModel that means I leave fields such as _hasEditionBadge, _daysRemaining, _isLicensed, _isStorageAnalyzing and _selectedThemeMode in place. I remove only the ones that probably exist elsewhere, and those still need a look to confirm their other copy really exists.

The copies may not be identical, and that needs care. Before deleting, I have to check each surviving counterpart in the other partials, and confirm that each one carries the same type, nullability, initializer and NotifyPropertyChangedFor attributes. Some removed fields are non-nullable strings or collections with no initializer here, such as _timeRemainingFormatted, _storageAnalysisStatus and _projectStorageInfos. Those are probably set in a constructor, and that constructor must still compile against the surviving copy. Any partial On…Changed hook, like OnSelectedMetadataTemplateChanged, must exist only once too. Otherwise the same duplicate-member failure moves to the method level. The removed usings need a similar check: each partial that still references OpenCv, Pkcs11, ScannerPortal or UI.Services types must keep its own directive.

Beyond these files, I need to scan the XAML for every binding path that names one of these properties. That confirms each path resolves to exactly one generated property after the cleanup. Designer-time bindings fail silently at runtime, so a successful build alone is not enough. Any code-behind or service that reflects on property names deserves the same check.

For verification, the solution should build with no duplicate-member errors and no new warnings about unused fields. A test should construct SettingsViewModel and confirm a few things:
- Representative properties exist and raise PropertyChanged when set. LicenseStatusText, ThemeModes, ServerUrl and ReleaseNotesText are good picks.
- Defaults that used to come from initializers still hold. In ScanWorkspaceViewModel these include the drawer width and a ViewMode of BookSpread.
- Setting ViewMode still raises its dependent notifications, such as IsSinglePageView and PageViewWidth.